In the safety-related parameter editor, changing a parameter's editable or read-only state also changes cells that belong to other parameters or other axes. Editing a sub-field can also pick up the wrong header value when a column holds more than one parameter. Each edit should affect only the same parameter on the current axis, so the grid shows the correct edit state and values.

Today the read-only update walks `_ParamEditableTable` and keeps every entry whose `Key.Item2` equals the parameter id. This happens in both branches: the loop over ClassNo 0 items in `axisData` and the single `itemEdit` branch. From the new filter, the key looks like a pair of parameter id and axis value, with Item1 as the id and Item2 as the axis. The current match compares the id against the axis slot. So it probably hits whatever entries have an axis value that happens to equal the id, and it ignores the axis being viewed. I will match Item1 against the parameter id and Item2 against `headAxisVal` in both places, so `SetEditReadOnly` only touches the current parameter on the current axis.

The sub-field editor has a related flaw. It finds the header with `valCollection.Find` on the first ClassNo 0 entry whose EditType is not negative. If a column mixes parameters, that first entry can belong to another parameter. Adding `ParameterId == editVal.ParameterId` ties the header to the edited parameter, and I will update the comment to match. If no such header exists, `targetEdit` stays null and the existing guard skips the work. Tests should cover two parameters on two axes: toggling one must leave the other parameter and the other axis untouched. They should also cover a column whose first ClassNo 0 entry belongs to a different parameter, checking that the header resolves to the right one.